When the translator's IOAdaptor registry value points to an adaptor assembly, the configuration form should take its channel list from the adaptor. Today loading only works if the adaptor class happens to be the first type in the assembly. An assembly that also holds a helper class or an abstract base class ahead of the real adaptor fails to load. The user then gets an error or the wrong channels. The form should find the concrete adaptor, show no messages, and list only the channels that adaptor supports.

When the form loads the adaptor, it calls GetTypes on the assembly and walks the types in order. For each type it calls CreateInstance with the full name and casts the result to IInstrumentConfig. A plain helper class creates fine, but the cast fails. An abstract class cannot be created at all. A type with generic parameters or no parameterless constructor cannot be created either. So whether the adaptor loads depends on the order of types in the assembly and on what else it contains. That is fragile for third-party adaptors.

The simplest fix is to filter before creating. I skip any type that is not assignable to IInstrumentConfig, is abstract, contains generic parameters, or lacks a public parameterless constructor. The first type that passes is what gets created. I prefer this to wrapping creation in a try/catch, which would hide real constructor failures and still allocate throwaway objects. It also beats looking a type up by a fixed name, which would impose a naming convention on adaptor authors.

For the test I extend the existing channels test. I compile a small assembly into a temporary install that holds a helper class, then an abstract base implementing IInstrumentConfig with LAN and USB listeners, then a concrete subclass. I point IOAdaptor at it and open the form. The test then checks that no messages appear and that the channels are "(Disabled)" and "USB". The tests' App.config sets LAN to 0, so LAN is probably suppressed by the app settings here as well. The test name changes to cover both the adaptor case and the fixed list.